ServiceStudio.Framework refers to members of the property-change reason enum in ServiceStudio.Model (the one ending in Merge) that do not exist, such as Default, UserAction, UndoRedo and Propagation, so that code cannot compile against it. Those members need to exist without changing the numbers of the existing ones.

This enum lists reasons for calling OnPropertyChanged, and its last member is Merge, which is documented as a merge-only reason rather than a real property change. The framework code uses about two dozen more names that the enum lacks. I am adding each one as its own member, with explicit values from 3 to 26. Merge probably has the implicit value 2, so any stored or compared numbers for the existing members keep their meaning. I could alias the new names to existing members instead, but nothing here says what they should mean. Separate values keep them distinct and add no behaviour. I am adding a comment that explains why they are there. The same fix is going into several other enums that the framework also references.

I still need to check that none of the new names already exists somewhere in the enum, and that no switch statement or range check assumes Merge is the highest value. A test should confirm that the existing members keep their numbers, that every new name resolves, and that all the values are distinct.